The UI test helpers have a `ViewModel()` extension on `MainWindow` that only wraps the window's own `ViewModel` property with a null-forgiving operator. It adds indirection, and it forces the helpers to import the view-model namespace just for this. Tests should read the window's view model directly, and the redundant helper should go.

`Ui` defines `ViewModel(this MainWindow window) => window.ViewModel!`, and it is the only reason `Ui` imports `AgentUp.Desktop.Features.Workspaces.ViewModels`. The browser tests call `ViewModel()` to subscribe to `NavigateAddressCommand` and to the back, forward and reload commands. The workspace tests call it to read `Sidebar` state. Since the window already exposes a typed `ViewModel` property, the extension saves only the `!`. A method call that looks like a property also makes readers wonder whether it does extra work.

I'll delete the extension and its now-unused using directive from `Ui`. Then I'll replace every `ViewModel()` call with `ViewModel!` in both test classes. I'm keeping the null-forgiving operator rather than adding asserts because these windows are opened through `Ui.Open`, which presumably always sets the view model. Behaviour is identical to the current helper. I also need to check that no other test file still calls `ViewModel()`, or it will stop compiling. No new test is needed: the existing browser and workspace tests should pass unchanged.